Nothing checks that prices saved through DataAccessProxy come back unchanged when read again. If storage rounds or loses precision, or mixes up the open, high, low and close fields, users get quietly wrong quotes. Day-line and minute-line records should both read back with exactly the prices that were saved.

DataAccessProxy saves day lines with SaveDayLine and minute lines with SaveMinuteLine, and reads them back with GetAllDayLineItems and GetAllMinuteLineItems. The existing test in this class creates a temporary directory and deletes it in a finally block. Nothing checks the price fields after a save and read. How the proxy stores prices still needs a look. If it narrows them to a smaller float type or scales them to integers, values like 8.03 may not come back as the same double, and tolerant comparisons would hide that.

I'll add one test with the same temp-directory setup. It saves one record of each kind for "600000", using four distinct two-decimal prices so a swap between fields would show. It then compares open, high, low and close by exact equality. The exact comparison is the point: "close enough" is not what a reader expects from stored quotes. The meaning of the 0 and the trailing 8.04 constructor arguments is unclear, so I won't assert on them. If the test fails, the storage code is where the fix belongs.